The screen fader (a full-screen black sprite with a ScreenFader and its "Loading..." text) is built by hand in more than one scene builder: the train level and the title screens each repeat the same three lines. Any change to how the fader looks or is wired then has to be made in each copy. The wanted outcome is a single shared way to build it. The train level's track-points comment should also explain its ordering more clearly.

In the train scene builder I create an object named "Fader" at z -0.5 under gui. I add a ScreenFader to it, set its sprite to a SpriteRenderer showing "black", and give it a "FaderText" text whose MeshRenderer becomes fader.text. Then I assign it to control.screenFader. TitleScreen does the same, only at z -1 and with no parent. The two copies differ only in depth and parent. So I'm pulling them into one shared Scenes helper, Fader(z, parent), which returns the ScreenFader. Here the assignment becomes control.screenFader = Fader(-0.5f, gui). The object name, sprite and text must stay as they are, because something may look up the object or the text by name. That probably needs a check. The z value has to be passed through exactly: -0.5 here, -1 on the title screen. I also drop a stray blank line.

While I'm in this file, I'm rewriting the Points comment. "Counted from the end when reversed" doesn't say enough. trainCar moves to child i of Points, and when reversed it waits for the name Point(N-1-i). So the children are created in travel order, and their names count from the end. The loop itself doesn't change. A test should check that the fader in both scenes keeps its z, parent and children, and that the point names are unchanged for both values of rev.